The operation-schedule calls in the client BFL do not reach the right server logic. Listing a department's operation schedules, advancing or rolling back a schedule step, and the last-step modification are all sent to the queue-input business layer. That layer is not where schedule handling belongs, and it only works if it happens to carry methods with those exact names. These calls should be handled by the server's dedicated operation-schedule business layer so that schedule views and step changes work reliably.

Every schedule method in this client class hands off to ser.DoPeldezaMethod. It passes BllList.QueueInputBLL as the target and MethodBase.GetCurrentMethod().Name as the server method name. The comment above GetViewOperationScheduleListByDepartmentID even warns that these calls are routed to QueueInputBLL rather than to a schedule-specific BLL, so the method names must exist there. That coupling is the problem. Schedule operations end up on a layer that is about queue input and has no clear reason to own them. For the advance and rollback pair, the method name alone decides the direction, so the name has to match exactly on whatever layer receives it.

The fix is to point all three visible calls at BllList.OperationScheduleBLL and drop the now-misleading comment. I keep MethodBase.GetCurrentMethod().Name for dispatch. Elsewhere, the queue-log client is moving to a hard-coded "GetQueueLogInfo" because its client and server names differ. I don't need that here as long as the server schedule layer exposes GetViewOperationScheduleListByDepartmentID, the advance and rollback methods, and ModifyOperationScheduleByDotorOrderLastStep under the same names, including the odd "Dotor" spelling. I still have to confirm that OperationScheduleBLL exists in the BllList enumeration and that the server layer defines every one of these methods. If a name is missing, the call will fail at run time, not at build time.

Error handling stays as it is. The list call still throws with TReslut.Msg when IsSuccess is false, and the advance/rollback and last-step calls still return the Reslut without checking it. A test should show that each method dispatches to OperationScheduleBLL with the right method name and payload. It should also check that a failed list reply raises an exception carrying the server message, and that advance and rollback reach distinct server methods.